Callers that need a user's per-school-year record currently get nothing back when the user isn't enrolled in that year, so every caller must check for null and build a blank record itself. We want a single way to always obtain a usable record for a given user and year, unsaved if it doesn't exist yet.

Right now SelectByUtilizadorAnoLectivo runs SelectRowByUtilizadorAnoLectivo on a list and returns the first row or null. That null is fine for "is this user enrolled?" questions. Code that wants to read or fill in the year's data, probably including the new support-article screens and the escalão selection, would otherwise repeat the same null check and hand-build a UtilizadorAnoLectivo each time. I'll add a static helper next to it. It reuses SelectByUtilizadorAnoLectivo against Sige3AppBase.Database and, on null, returns a new UtilizadorAnoLectivo on that same database with refUtilizador and refAnoLectivo preset.

I'm leaving the existing method alone rather than changing it to never return null, because current callers likely depend on null meaning "not enrolled". The new object is deliberately not inserted, so reading it has no side effects. Callers that save it have to know whether to call Insert or Update, and they should check that the ID is still 0 to tell. Tests should cover two cases. An existing row must come back with its stored values. A missing row must come back as a fresh object carrying the two given IDs and an ID of 0, with nothing written to the database.